Every OpenGL call in the chart's GL rendering code goes through a class named `Module1`. The name says nothing about what the class is, so calls like `Module1.glVertex3f` or `Module1.glBegin` read oddly, and newcomers have to go and find out what `Module1` is. I want the class holding the GL entry points to have a clear name that says it is the OpenGL binding, and every caller across the rendering shapes updated to match. Nothing that is drawn should change: the same normals, vertices, winding and primitive types.

Right now the edge-bar shape builds its geometry in `InitRenderInfo`. It then opens a single `GL_QUADS` batch with `Module1.glBegin` and emits six faces plus the front and back middle edges. Each piece sets a normal with `Module1.glNormal3f` and then pushes four `Module1.glVertex3f` calls built from the `GLEdgeBarRenderInfo` fields. The batch closes with `Module1.glEnd`. The primitive constants already come from a separate, sensibly named `Gl` class. Only the class that carries the functions has the meaningless `Module1` name. Nothing is broken in behaviour. The problem is readability: `Module1` hides the fact that these are raw OpenGL immediate-mode calls.

The fix is a plain rename of that class to `OpenGL`, with every call site updated. I considered two lighter options. One is a per-file `using` alias. The other is a thin forwarding class around `Module1`. The alias would leave the bad name as the real type and spread a second spelling through the project. The forwarder would add an extra call on every single vertex in tight immediate-mode loops, such as the tube tessellation and the double-sided triangle and quad emitters. A direct rename costs nothing at runtime and leaves one name to learn.

In this file the work is mechanical. `TopFace`, `BottomFace`, `FrontFace`, `LeftFace`, `BackFace`, `RightFace`, `FrontMiddleEdges` and `BackMiddleEdges` switch their calls to the new class name. The normals stay exactly as they are, including the 0.70710677f diagonals on the middle edges. The vertex order within each quad also stays as it is. These are what define winding and lighting, so I have to be careful not to touch argument order while editing. The `glBegin`/`glEnd` pair around the whole batch stays in place, and the `Gl.GL_QUADS` constant keeps coming from `Gl`.

The same rename has to reach every other shape that talks to GL. That includes the torus-style tube that tessellates with `TubeVertex`, the pie slice's cut-side quads, and the helpers that draw triangles and quads in both windings with inverted normals for the back face. There are probably further shapes and the context or setup code that use other entry points from the same class, so I'll search the whole project for `Module1`. Any string-based references, such as reflection or P/Invoke configuration, still need a look too, because the compiler won't catch those.

There are a few edge cases to check. First, the new name `OpenGL` must not collide with an existing namespace or type that these files can already see. The code lives in `Xceed.Chart.GraphicsGL`, and an ambiguous `OpenGL` would either fail to compile or, worse, bind to something else. Second, the class is probably visible outside the assembly, and if so the rename breaks any external callers. I need to decide whether that is acceptable or whether it needs noting for users. Third, the DllImport declarations inside the class should keep their entry points and library names exactly as they are. Only the containing type name changes.

For verification, the main check is that the project builds with no remaining `Module1` references. Beyond that, a rendering test should pin down that the output is identical. It could capture the vertex and normal stream for an edge bar, a tube and a pie slice, or compare rendered images before and after. Then any accidental edit to argument order or normals during the rename would show up straight away.